The settings store tests clean up only their own plugin subkey, and they do it by deleting it. Anything they or other tests touch elsewhere under the agent's registry root, including settings that were already on the machine, is lost or left changed. Each test should leave the whole agent registry tree exactly as it found it.

Right now `SettingsStoreTests.Dispose` deletes only `ROOT_KEY\Plugins\<m_uuid>` under HKLM. That throws away whatever was there before the test, though with a fresh GUID there was probably nothing. It also ignores every other change under the root. Other test classes now write core values such as `AvailableDomains` and plugin state under the same root, so cleaning up one subkey by hand in each class does not scale. These tests should use the same mechanism as the rest: take a `RegistrySnapshot` of the whole `ROOT_KEY` tree when the class is constructed, and restore it in `Dispose`.

The snapshot records every value along with its `RegistryValueKind`, and every subkey recursively. On dispose it deletes the tree and rebuilds it. If the root did not exist beforehand, it ends up absent again. I keep the `m_registry` field ahead of `m_store`, so the snapshot is taken before the store can create any keys. Parallel runs would break this, which is why test parallelization is disabled at the assembly level. A test should check that a stored value no longer appears once the test has disposed.